FeaturedMachineManager exposes a static instance field that nothing ever fills, so callers that use it get null. The lobby needs a manager that always exists when accessed and whose destruction can be detected, so it can show the server-chosen featured machine without null crashes.

Today FeaturedMachineManager is a plain class. Its public static instance field is never assigned in this file, and wasDestroyed is never set anywhere in it. Code that reaches through instance probably finds null, and wasDestroyed says nothing true. I will turn the class into a MonoBehaviour with a lazily created singleton. The instance getter builds a GameObject named "FeaturedMachineManager" and adds the component the first time it is read. It then clears wasDestroyed, and OnDestroy sets the flag again. This follows the way the sibling AdMobMediationEventManager now creates itself. A MonoBehaviour fits because the server request will probably need coroutines and Unity's lifetime hooks.

Turning the field into a property keeps `instance` usable at call sites. Still, every caller needs a look to confirm none assigns to it. There is an edge case: Unity's overloaded null check makes a destroyed instance count as null, so the getter makes a fresh one. Callers that need to avoid bringing it back during teardown should check wasDestroyed first. Tests should pin down that the first access creates exactly one object. They should also check that repeated reads return the same component and that destroying it sets wasDestroyed. getFeaturedMachineFromServer stays unimplemented for now.